Tapping a segment tab on the map page (such as "My map" or "Community") makes the tapped tab fade out and stay gone: its text ends at zero opacity and squashed to almost nothing, and the segment behind it disappears too. A tap should give a quick "pop": the tab starts from the faded, shrunk look and springs back to full opacity and normal size over the given duration, so both tabs remain on screen and usable. The callers should keep the same duration and opacity arguments and still get a task back.

Right now `FadeText` and `FadeSegment` call `FadeTo(opacity, duration)` on `_text` and `_segment`, which drives each view toward the target opacity and leaves it there. The text's translation and scale come from `SetTextTransform`, which stores one of four corner transforms and writes the average straight onto `_text`. Whatever transform the map page sets stays applied. That is why the tapped tab ends up invisible and tiny: the opacity and transform passed in are treated as the end state, when they should be the starting state.

I want both methods to run one shared pop animation. It sets the view's opacity to the given value at once, then uses `Animate` with a progress value `back` from 0 to 1 to move opacity linearly up to 1. For `_text` it also blends the averaged corner transform toward the identity: translation times (1 − back), and scale as 1 + (scale − 1)(1 − back). I am splitting the averaging into `ShowTextTransform(back)` so that `SetTextTransform` becomes the case `back = 0`. I am not chaining a `FadeTo` with separate `TranslateTo`/`ScaleTo` calls. The map page sets the text transform after calling `FadeText`, so the start values are not known when the call is made. Reading `_textTransforms` at every step picks up a transform set just after the call.

There are some edge cases. When the animation finishes, the stored corner transforms must be reset to `Identity`, or a later `SetTextTransform` on one corner would average against stale values. `Array.Fill` needs `System` in scope, so I should check the usings. The task resolves with the `cancelled` flag, which keeps the meaning of the `Task<bool>` that `FadeTo` returned. Starting a new pop on the same view reuses the animation name, which should abort the running one. That one then finishes as cancelled and still completes its task, so no caller waits forever. The segment only animates opacity, and the `view == _text` checks keep the transform logic away from it.

The tests that asserted a tapped tab stays at opacity 0 and ScaleX 0.01 no longer hold and should go. In their place, a test should check that after tapping the filter tab, both "My map" and "Community" are still on screen, and that the existing translation and layer-order checks still pass.